On the result screen, the star row, score, best score and average (with its icon) appear even when the player loses. These belong only to a win, so showing them after a loss is confusing. They should appear only when the level is won.

Today the result screen builder creates winGO and loseGO as children of the root transform t. It then parents the star row button, score, best, average and the averageIcon directly under t as well. They are siblings of winGO rather than children, so toggling winGO has no effect on them and they stay visible on a loss. The simplest fix is to parent these nodes under winGO's transform. Activating or deactivating winGO then carries them along, and I need no extra show/hide code per field. The star marks already hang off starsRow, so moving starsRow moves them too.

The level label, flare, rain and novaSad stay under t. Lookups by name through Comp and LText probably search under the parent I pass in, so the scene hierarchy or prefab needs checking to confirm these objects actually live under "win". A test should check that after a loss the stars, score, best and average are inactive in the hierarchy, and that after a win they are active.